The side menu cannot tell the user which area they are in. Recent contacts and conversation history both report the same menu category when shown, so one entry lights up for two different screens. The menu categories and event definitions also need a clearer layout, one container per feature area. The calendars screen and the other view models must keep compiling and highlight the correct menu entry.

The calendars list view model imports event types by namespace: Infrastructure.Events.CalendarEvents, LoginEvents, MainEvents and MenuEvents. In OnNavigatedTo it publishes UpdateSelectedCategory with MenuId.Calendars. Elsewhere, the recent-contacts and conversation-history view models both publish MenuId.Conversations, which is why the menu cannot separate them. I am reorganising the events so that each area (CalendarEvents, MenuEvents, UserEvents, ConversationEvents) becomes a static container type rather than a namespace. I am also renaming the menu IDs: Calendar, plus separate Recents and History in place of the shared Conversations.

Because those names become types, a plain using directive no longer works, so each file switches to using static. That keeps event classes such as UpdateSelectedCategory reachable without qualifying every reference. I could alias each type, but that adds noise in every file. The fully qualified Infrastructure.Events.MenuEvents.MenuId path in OnNavigatedTo still resolves once MenuId is nested in MenuEvents, so only the member name changes there. The LoginEvents and MainEvents imports look unused in this file, so I drop them rather than convert them, though I still need to confirm that. Something used here probably lives in Infrastructure.Service.Tools, so I add that import too and need to check it. A test should pin down that navigating to the calendars view publishes MenuId.Calendar, and that the recents and history views now publish different IDs.